The secondary button style setup is harder to read than it needs to be: it casts the material colour extension to a generic markup-extension interface before asking it for a value. This is part of a wider readability cleanup. The button's grey background must stay exactly as it is.

Right now the "SecondaryButton" style builds a MaterialExtension for Grey500. It casts that extension to IMarkupExtension<Color>, calls ProvideValue(null), and puts the result in the BackgroundColorProperty setter. I want to call ProvideValue(null) directly on the extension instead. The same sweep also tidies elsewhere: the "WPF" literal becomes Device.WPF, variables get clearer names, and a typo is fixed. Dropping the cast fits that pass.

The risk is which method the direct call resolves to. If MaterialExtension implements the generic interface explicitly, the call without the cast could fail to compile. It could also bind to the non-generic IMarkupExtension.ProvideValue and return something that is not a Color. I still need to check the extension's members and confirm it returns the same Color either way. Setter.Value is an object, so the compiler will not catch a wrong type. A test should check that the "SecondaryButton" resource's background setter holds a Color equal to Grey500, and that its text colour stays white.